The fixture for the change-and-session tests builds data that other code no longer accepts. Taking a register's snapshot reads the logged-in user's departments, which are not set, and the member has no company name. The fixture should produce complete, valid data so these tests run reliably.

NuevaBDConDatos creates a fresh context, a tramite holding one RegistroEntrada, and a Colegiados with NIF, NumeroColegiado and Nombre, then saves them. Taking a snapshot of a register now reads Utilidades.idDepartamentos, which stands for the departments of whoever logged in. That value is shared static state, so it is probably null unless something has set it, or it may carry over from another test. The Colegiados also probably needs RazonSocial, whether for saving or for what the tests compare later. Both points still need checking against the model and the snapshot code.

I'll set Utilidades.idDepartamentos to a new empty list at the start of every fixture build. Doing it there, and not once per class, means each test starts from the same state. I'll also give the member RazonSocial = "Antes" so it matches the other "Antes" fields the tests change. Tests should confirm that a register snapshot works with an empty department list, and that changing the member's RazonSocial is detected.